When a form is opened from the developer menu's Doc Forms item in test mode, nothing is stored for the document. Even so, the window tries to treat it as a stored document. It rebuilds the report parameters from storage, looks up a document slot, and may offer raw import and export. A test-mode form should keep its own document and leave every stored-document command unavailable.

Today, after Execute runs, the form replaces Rp with a copy made by new ReportParams(Rp). The comment on the copy says it carries whatever Execute set, and the copy re-reads the stored document. For a test-mode document nothing is stored, so that copy should be skipped and Rp kept as it is. GetDocSlot and the raw import/export can-execute checks treat a document as stored only if Rp.DocId parses as a GUID. In test mode that is not a reliable signal, because the DocId may still look like a GUID. The cleaner test is Rp.IsTestMode itself. So I'll make the copy conditional on !IsTestMode, and add IsTestMode as an early exit in GetDocSlot. GetDocSlot still returns null without caching, so a later call can try again. The same check goes into the raw import and raw export can-execute methods in the other file.

The test should open 99026 with the developer menu's parameters: IsNew, IsTestMode, empty type and taxpayer ids, and no GNIVC tester installed. It should register the commands and assert that GNIVC check, save, print, pilot XML export, raw import and raw export all report CanExecute false. It should also check that the window closes without asking to save.